When I use File › Save Triple-S and pick a data file in the dialog, the .asc file written beside the schema does not hold the records of the file I picked. It holds the records of the project's own data file instead. The program then tells me the export refers to the file I chose, so the message and the output disagree. The records written next to the Triple-S XML should come from the data file chosen for the export. When no file is chosen, the project's data file should still be used, as it is now.

At present SaveToTripleS12File writes the XML and then copies records into a file with the same name as strFullPath and the .asc extension. It takes those records only from Pdp.DataFullPath. It skips the copy when that path is empty, missing, a .csv, or the same full path as the target .asc. The calling code that handles DATA_EXPORT3SIG already has StrData, the file chosen in the dialog. It passes StrData to SaveToSPSSFile and reports it in INF_File_DataReferred. It does not pass it to the Triple-S writer, so the two disagree.

I add an optional strData parameter that defaults to null. When it is null I fall back to Pdp.DataFullPath. Existing callers that pass no data file keep their behaviour. The same existence, .csv and same-path checks then run on the resolved path. I prefer this to setting PdpUse.DataFullPath before the call, because that would change the project object behind the caller's back. I also update the doc comment to describe the new parameter. The other changes are at the call site, which now passes StrData, and a new test. Any other callers probably need a look to see whether they also hold a chosen file.

Edge cases: if the chosen file is itself the target .asc, the path check still blocks copying a file onto itself. An empty string is not null, so it does not fall back, and the empty check simply skips the copy. A test should give the project one data file and choose a different one with different content. It should then assert that the .asc beside the XML matches the chosen file line for line.